Valuations should not depend on the culture of the machine running them. Today nothing shows that a swap values the same where dates are written day first, as in en-GB (15/01/2024). A date read the wrong way round could quietly pick the wrong curve or holiday, or fail outright. I want a test that values the previous test's deal under a day-first culture and gets the same numbers.

The test just above values a one-year INR swap: a MIFOR floating leg against an 8% fixed leg on 1,000,000. It has flat MIFOR curves on 11 Jan 2024, 12 Jan 2024 and RefDate, and an INR holiday on 12 Jan. I want the same setup under en-GB. If the engine turns dates into strings anywhere, for example in DataTable filters or lookups (which probably happens and still needs a look), a month-first assumption breaks under day-first formatting. The failure can be quiet: 11 and 12 January can be read as 1 November and 1 December, so the wrong fixing curve or holiday gets picked. A day such as 15 has no matching month, so that kind of date would fail or raise an error instead. Using dates both at or below 12 and above 12 covers both kinds of failure.

The test should check three things: that Errors() is empty, that the first flow of F1 is 65000 to four places, and that dblMarketValue is 986111.11 to two places. These are the same expectations as the test above, because the point is that culture changes nothing. I set CurrentCulture on the current thread and restore it in a finally block. Test threads may be reused, and a leaked culture would make unrelated tests flaky. No production code changes with this test. If it fails, that points to where culture-sensitive date handling has to be fixed.